Shelf generation crashes when a shelf's first box leaves no usable room on either side: after the right side comes up empty, the code picks from the left-side candidates without checking for any, and an empty list throws. Navigating to the first or last boxes point can also leave the insertion index pointing into a point that has no boxes. Generation and navigation should handle these empty cases cleanly.

In the shelf filling loop, when `boxesParameters2` is empty the code falls back to the left side, measuring `lengh1` from `shelf.LeftPoint` to `box1.LeftPoint` minus `_distanceBetweenBoxes`. It then indexes `boxesParamereters1` with `Random.Range(0, Count)`, and the existing comment admits this throws if the list is empty. The simplest fix is to break out of the loop when that list is also empty, so the shelf keeps its single box. Looping to retry makes no sense because the lengths won't change, and forcing a smaller box would just overlap. I still need to check what comes after the loop to confirm a one-box shelf is acceptable.

In the navigation code, the left move sets `_indexInPoint` to 0 at `_indexY == 0 && _indexX == 0`. That is only valid when `currentBoxesPoint.boxesParameters` has entries, so I add that guard and leave it at -1 otherwise. The right move has no matching end-of-grid case. At the last row and last column I set `_indexInPoint` to `boxesParameters.Count`, meaning after the last box, using the same non-empty guard. A test should cover a shelf with no room on either side (no exception, one box) and edge navigation on empty and non-empty points.